When the password is changed elsewhere after this PC was approved, the viewer keeps running on its old session at the next start and never notices. At start-up the viewer should detect that the approval information changed and restart, so the new password takes effect.

Today the start-up check asks the server for the PC authentication info. If the PC is approved, it stores `info.EncryptedInfo` in `EncryptedPcAuthenticationInfo` and always returns `(true, false)`. Whatever the second value drives, probably a restart in the caller, it is never set on this path. The stored value is overwritten without ever being compared. Yet the server's info differs from the kept one exactly when the password has changed since the last approval.

My plan is to compare before overwriting. I return true as the second value when the stored info is non-empty and differs from `info.EncryptedInfo`, then save the new info as before. The empty case matters: on the first approval nothing is stored yet, and that must not count as a change. Otherwise the first start would restart for no reason. I'll also update the property's doc comment.

A test should cover four cases: an empty stored value gives false, an equal value gives false, a differing value gives true, and the stored value is updated in every approved case. I still need to check that the caller really restarts on that flag.